After a successful boat plunder, the copper shown in the top bar stays at the old amount, even though the role's copper has gone up by the plundered sum. The displayed purse should reflect the loot right after a plunder, so the player sees what they gained.

Today Dplunder takes the response content, returns early if there is none, and reads "result" to decide whether the rob won. It then builds a payload with result and num for the UI. It never touches the user's purse, so HxRoleUser's copper, which the top bar reads, keeps its old value. The server response is meant to carry a purse field alongside result, num and robCount. Plundering costs or gains copper whatever the outcome, so the purse should be refreshed right after content is validated, not only when won is true.

HxRoleUser.instance().refreshPurse already exists for applying a purse object, so I pass Reflect.field(content, "purse") to it rather than adding a separate copper field. Whether refreshPurse copes with a null purse needs a look. The summary comment should list purse too. The test should check that getcopper() equals copperBefore + 1200 after the rob.